In the alien-kill radius check, the local names are misleading. A value cast to TriggerData_Base is called `sprite`, the SpriteData view of the same item is `sprite1`, and the distance temporaries carry a stray "1" suffix. Readers have to work out which variable means what. The names should say what each value is, with behaviour left exactly as it is.

The loop walks Base_Items. For each item that is a valid trigger, it casts the item to TriggerData_Base and checks whether m_TriggerType is TRIGGER_TYPES.ALIEN. It then casts the same item to SpriteData, computes fdX1 and fdY1 from m_X and m_Y, and gets fRange1 from Math_Lib.GetRangeOf. If fRange1 is less than m_Radius, it sends SpriteMessage.DIE. Calling the trigger cast `sprite` is backwards, and `sprite1` hides the fact that this is the alien being tested. I'm renaming them to `trigger` and `alien`, and dropping the suffix from the distance locals. That matches the naming clean-up going on elsewhere in the engine.

I'm not folding the two casts into one. Keeping both views mirrors the existing comment that an alien item has to be both a trigger and a sprite. Merging them would be a structural change, and this is meant to be a pure rename. The strict less-than comparison and the DIE message stay exactly as they are. No call sites change. A regression check only needs to confirm that aliens inside the radius still die and those at or beyond it do not.